In the MLLP framing helper `WrapInFrame`, the local buffer is named `safeMessage`, which wrongly suggests some sanitising or safety step. It should be named after what it holds, a framed message, so the code reads clearly. Its behaviour and output bytes must stay exactly the same.

`WrapInFrame` allocates a byte array sized to the data plus the lengths of `FrameStart` and `FrameEnd`. It copies the encoded start bytes at offset 0, the data right after the start length, and the encoded end bytes at `length - FrameEnd.Length`, then returns the array. Nothing is escaped or checked, so calling the buffer `safeMessage` misleads readers. I'll rename it to `framedMessage` everywhere in the method and leave the arithmetic and the copies alone. The length still counts characters of the frame strings while the copies use the encoded bytes. That matches only for single-byte framing characters, and I'm not touching it here.

Elsewhere in the project I'm making similar name cleanups (`m`, `cv`, `currenMSH`). Those don't affect this method. Since this is purely a name change, an existing framing test, if there is one, should still pass unchanged: it checks that the output starts with the start bytes, holds the data intact, and ends with the end bytes.